The invoice list's Print button does nothing useful: the print routine it calls has no body in the form. Users need to print the list of invoices exactly as it appears on screen, with number, date, customer, base, total, collected and pending amounts, and see it in the usual report preview.

`btnImprimir_Click` already calls `ImprimirFacturas`, but the form never defines what that routine does. I'm writing it the way the other print routines in the project are going: build a `DatosImp` dataset, fill it, hand it to a `ReportDocument` and open it with `MostrarInforme`. I take the rows straight from `Tabla` rather than re-querying the database, so the output matches whatever filter the user has on screen and keeps its order. The columns map as number 1, date 2, customer 3, base 4, total 5, collected 6 and pending 7. The "contabilizada" column at 0 isn't printed.

`ListadoFacturasClientes` wants an IVA amount that the list doesn't show, so I compute it as total minus base. Fields the list has no data for get empty strings. `CDate` and `CDbl` on the cell text assume every row has a well-formed date and amounts; an empty cell would throw, so that's worth a check. A test should confirm that one report row is produced per list item, in the same order, with IVA equal to total minus base, and that the preview title reads "Listado de facturas".